In the ephemerides window, switching the East/West or North/South selector updates the stored longitude or latitude sign, but the displayed ephemerides do not change. The results should be recomputed immediately when the hemisphere changes, so the shown data matches the chosen observer position.

Right now ListeOE_SelectedIndexChanged and ListeNS_SelectedIndexChanged only set Longitude or Latitude from the text box, negated when the selection equals Msg(61) or Msg(59). Nothing downstream reacts. The calculations probably work from radian values in CurLong and CurLat, which stay stale until something else refreshes them. So flipping hemisphere changes an integer in degrees and nothing the user can see. I'll set CurLong and CurLat right there, dividing the degree value by 57.2957795130823 to get radians, and then call Basics() so the display is recomputed.

I still need to check that Basics() is the routine the other input handlers use to recompute. I also need to confirm it is cheap enough to run on every selection change. There is an edge case: CInt on an empty or non-numeric InfLongitude/InfLatitude throws, and this handler already has that problem today. A test should flip E/W and N/S with a fixed value and confirm that the computed values change consistently with the sign.